When the player enters the main city, a clue hero that the server reports as under way through Clue_Info (for example 关羽, nicknamed 美髯公) is not shown to them. The player only learns about the hero by opening the trial page. The main city should show that hero in its own window on entry, with the card name highlighted and the nickname beside it. The player closes the window with its close button. This keeps the ongoing clue hunt in front of the player. Flows that pass through the main city must still work once this window appears.

The trial tests currently reach the main city, close one window with Button_Close, and then open the trial from Image_Button_01_qiyuan. There they check that Clue_Info was called with KEY1 and that the hero's progress and rewards show. The map exploration test goes through MapWay.To straight to Sprite_Door. Nothing checks that the main city itself reacts to the Clue_Info answer. So the hero the server announces never reaches the player on entry. The main city needs to read that answer and open a Windows_TrailHero window that fills CardNameLabel with the name in [FFEE00] colour and NickNameLabel with the nickname.

I want the tests to provide a concrete clue-hero reply themselves through game.Reply("Clue_Info.txt", ...), not rely on whatever default the harness gives. That way the data the window shows is fixed inside the test file. The record is percent-encoded as the server would send it. I only assert on the name and nickname, and the assertions look only at text after "Windows_TrailHero" so they can't be satisfied by the trial page. The new test enters the main city, shows, and checks both the Clue_Info call and those two labels.

The main cost is the extra popup. Once a hero is announced, the main city opens this window on top of whatever it already opens. So the trial test needs a second "click Button_Close", "wait 1" before it clicks the trial button. The map test, which probably passes through the main city inside MapWay.To, needs a close before Sprite_Door. The comment on the constant records that the first Button_Close dismisses it. Other suites, such as the group battle and BJ tests, close only one window after ToMainCity and never reply to Clue_Info. That only stays correct if the harness's default answer carries no under-way hero, so I still need to check it.

Edge cases: when Clue_Info returns nothing or no hero under way, the main city should open no extra window. The window must also not block the trial page, which reads the same data. The trial test still expects progress, rewards and closing on Button_Sure after the extra close, which pins down that both views share one reply.